The comment above the advice-tag selection in the health command runs past the line width used in the surrounding code, so it reads awkwardly in narrow editors and side-by-side reviews. Rewrap it to fit, keeping its wording and meaning exactly.

When a result has non-blank Advice, the health command picks a tag prefix with a switch on r.Action. For ZalvozaCanFix it uses Strings.CliHealthTagFix when r.Id is "disk-space" and Strings.CliHealthTagTune otherwise. The comment explaining this is packed into two long lines. This is a formatting fix only. I rewrap the same sentences onto three shorter lines. I leave the switch and its arms alone, so output stays the same. No test can pin this down beyond the build still passing.

The HealthAction enum is being reworked alongside this. UserMustDo is dropped, and ThisGraphs, NeedsAVendorTool and Informational are added. The comment still says only ZalvozaCanFix or UserMustDo get a prefix, and the rest of the switch probably still names UserMustDo. Both need a look against the new members. I keep that out of this wrap so it stays a pure layout change.